In a GRIDALGEBRA batch block, a SAVE (or SAVEAS8BIT, SAVEAS16BIT, SAVEASOPTIMUM, SAVEASOPTIMUMINT, SHOW) line that gives only the grid name, with no file name, does not behave as documented. The file name is meant to be optional, with the grid written into the folder set by SETOUTPUTFOLDER. The grid should be saved there, and the block should go on to run any later lines, including further saves that do give explicit paths.

In the algebra handling, each save-type keyword reads the output file with GetParamValue and then always calls Get2ndParamValue to fetch an optional scale (or, for SHOW, a crop file). When the line is just "SAVE double", there is no second parameter. That unconditional lookup is probably what breaks the short form, either by failing outright or by returning junk that stops the block. I plan to call Get2ndParamValue only when args.Length is greater than 2, and otherwise use an empty string. That keeps the existing meaning of an empty scale, and it is a narrower fix than making Get2ndParamValue itself tolerant, which other callers may depend on. The same guard goes on SAVE, all four SAVEAS variants and SHOW. I still need to check how GetParamValue resolves a bare grid name against the output folder.

The console test should cover this. I will rename it to BatchFileWithGridAlgebraBlock_SavesItsGrids and set an output folder with SETOUTPUTFOLDER. It will save one grid with a bare SAVE, then compute and save a second grid with an explicit path. It should assert that double.bil holds 2 and 6 and that triple.bil holds 3 and 9. The second assertion proves the block continued after the short SAVE. I will drive it through BatchPathCaseTests.RunBatch instead of building a ConsoleWindow by hand.